When a stroke is finished, the code that puts it back on the canvas has two separate paths for adding strokes to `IC.Strokes`: one for a solid or unchanged stroke and one for dashed pieces. That duplication makes the logic harder to follow and easy to let drift apart. I want a single place that adds strokes, with identical behaviour.

Right now, an empty `target` means the stroke is solid or unchanged. In that case `last` is added to `IC.Strokes` and also appended to `target`, so it becomes the target. Otherwise a separate loop adds each dashed piece in `target` to `IC.Strokes`. Both branches end the same way: every stroke in `target` is on the canvas. So the split is redundant. I'll keep the empty check but only have it put `last` into `target`, then run one unconditional loop over `target` that adds to `IC.Strokes`.

The order stays the same, and `last` is still the only entry when `target` was empty. `target` still holds the stroke or strokes afterwards, as the gesture handling below probably expects. I'll trim the comment so it no longer describes separate handling. A test should check that a solid stroke adds exactly one stroke and a dashed stroke adds all its pieces, with nothing added twice.